Round-scoped attribute modifiers are created with bare numeric durations: 1 means "this round only" and -1 means "lasts indefinitely". Readers have to guess what the numbers mean. Ability code should state the intended lifetime by name, with no change in behavior.

This dice ability builds its attack modifier as AttributeModifier(_attack, 0, 1) and adds it under ModifierType.Round. The third argument is a duration, and the literal 1 only tells the reader "current round" through convention and comments. Other abilities pass -1 to AttributeModifier, or to ModifyAttack, for a modifier that persists. One of them even carries a comment saying the meaning of -1 is set elsewhere. I want named values in the Passive namespace that I can reference everywhere: Modifier.CurrentRound standing for 1 and Modifier.Persistent standing for -1. The values must stay identical so behavior doesn't shift.

This file gets the Passive using directive and passes Modifier.CurrentRound in place of the literal. Every other call site that passes 1 or -1 as a duration, whether to the constructor or to ModifyAttack, changes in the same sweep so no magic numbers remain. A test should confirm that a CurrentRound modifier still expires after one round and a Persistent one does not.